In VerifyIntegrityOfRecord, the local XmlDocument is named valRecordDoc, and that "val" prefix reads like a parameter, just like valRecord. A reader can easily confuse the loaded document with the incoming reader. The local should have a name that marks it plainly as a local document built from the record, so the method is easier to follow and maintain.

Right now the method distributes the incoming XmlReader into an XElement and loads it into a new XmlDocument called valRecordDoc. It validates the XElement through clsPaisDIMMNav.ValidateAll. If the first child of the document element is not null, it imports that child into refXmlDocResult. The parameters follow a val/ref prefix convention, so valRecordDoc looks like a third parameter sitting next to valRecord even though it is a local. That is the only problem. The behaviour itself is fine, so this is purely a rename.

I'll call it xmlDocRecord, which says what it is: an XmlDocument holding the record. Every use sits inside this method: the declaration, the Load call, the null check on ChildNodes[0], and the ImportNode call. Nothing outside it refers to the variable, so nothing else needs to change. No new test is needed. The existing behaviour of VerifyIntegrityOfRecord should stay exactly as it is: it imports only when validation passes and a child row exists.